The serial test fixture keeps the temporary path prefix for its socat pseudo-terminal pair in a field called m_a. The name says nothing about what it holds, so anyone reading the constructor or Dispose has to work out that it is a base path with "a" and "b" added to make the two link names. The same kind of one-letter name turns up in other test files: e, d and n for encodings, loaded configs, file names and byte order. I want these renamed to descriptive names, with test behaviour left exactly as it is, so the tests are easier to read and review.

Right now the fixture builds a unique prefix from the temp directory, "tvio_" and a GUID, and keeps it in m_a. It then passes m_a + "a" and m_a + "b" to socat as the link targets. It waits for both files to exist, symlinks Port to the "a" end, and opens Peer on the "b" end. Dispose unlinks Port and both links. The trouble is m_a: next to the literal suffixes "a" and "b", it reads like one of the two ends, when it is actually the shared prefix. That is easy to misread, especially when someone is tracing which end the code under test sees through Port.

I am renaming it to m_linkPrefix because that says what it is, a prefix for the link paths. I considered storing two full paths, one for each end. That would make the socat arguments, the wait, the symlink, Peer and Dispose all change shape, which is more than a naming fix needs. A plain rename keeps every path string identical, so socat, the WaitFor condition, the symlink target and the cleanup loop all behave as before. The field is readonly and private, so no other code should depend on the old name, though a quick search is still worthwhile.

The other test files get the same treatment. A local Encoding e becomes encoding, an hwPortConfig d becomes loaded, loop variables n become name, and Endian e, both as a loop variable and as a theory parameter, becomes endian. Renaming a theory parameter does not matter to xUnit, because InlineData binds by position. No new test is needed. The existing serial and IO tests should pass unchanged, and that confirms the rename is purely cosmetic.